Several test classes build a rectangular terminal room by spelling out the room entity's four corners and dispatching a build command inline. Some have their own private helper for it, while others repeat the code. Tests should share one way to place a terminal from two opposite corners, so room setup stays consistent and short.

StaffFaultTests has a private static Terminal(x0, z0, x1, z1) helper. It builds a RoomEntity whose corners run (x0,z0), (x1,z0), (x1,z1), (x0,z1) and runs it through Commands.CheckAndExecute with a BuildCommand for "Terminal". InboundPassengerTests writes the same thing inline for the rectangle from (-1000, 350) to (-960, 390). Because the helper is private, other test classes can't use it, so the setup gets copied. I want the helper to live in one shared place that every test class can reach. The file already has `using static TestGame`, so TestGame is the likely home, though I still need to check that it has access to RoomEntity, BuildCommand and SerializableVector2.

The shared helper has to keep the same signature and corner order, so the existing StaffFaultTests calls still resolve without edits. Once the shared version exists, I delete the private copy here; leaving both would make the Terminal calls in this class ambiguous or shadowed. InboundPassengerTests then calls Terminal(-1000, 350, -960, 390) in place of its inline code. The helper ignores CheckAndExecute's result, as the inline code did. The existing tests must still place the terminal and the gate inside it, and they already cover that, so no new test is needed.